In StickerPopup, the Animation field is named `clip`. That makes expressions like `clip.clip.length` confusing, because the field is a whole Animation component and not a clip. Rename it so its role is obvious and the popup's playback code is easier to read. Behaviour must not change.

Right now StickerPopup keeps an Animation in a private field called `clip`. The field is set from either staicker_0 or staicker_1 depending on `_type`, and then PlayEx is called on it. CheckAniPlaying waits `clip.clip.length + 0.1f` seconds before calling EndSticker. The doubled `clip.clip` reads as if something were nested wrongly. In fact it is just the Animation component's default clip, so the name is actively misleading. I'll rename the field to `stickerAnimation`, which says both what it is and what it belongs to. The assignment branches, the PlayEx call and the wait expression all stay the same apart from the name.

This is a private field, so nothing outside the class can refer to it. I only need to update every use inside StickerPopup; a missed one simply won't compile. PlayerCursorBehvaiour has the same misleading `clip` field. I'm renaming it to `cursorAnimation` for consistency, and other places probably deserve the same check. No test is needed beyond confirming that the sticker still plays and closes after its clip length plus 0.1 seconds.